The connection-settings dialogs for SQL Server and Oracle are opened modally and never disposed once they close, so every call leaves a form and its controls waiting on the finalizer. This applies to both the static entry points and the instance ones that forward query testing. After any of these helpers returns, the dialog it showed should already be disposed, and the result the caller gets should be the same as today.

Right now ShowSQLConnectionConfig, ShowOracleConnectionConfig and the two instance methods each create a frmSettingsSQL or frmSettingsOracle, call ShowDialog and return its result. A form shown modally with ShowDialog does not dispose itself when it is closed; hiding it is all that happens, and the caller owns the cleanup. No method here does that cleanup, so the form's handles and controls stay alive until collection. The instance variants also subscribe QueryTesting_Form to the form's QueryTesting event. That is harmless once the form is disposed, but it shows the form is meant to be short-lived.

The fix is to wrap the ShowDialog call in a using block on the form already held in a local. Returning from inside the using gives the same DialogResult and still disposes on the way out, including when ShowDialog throws. I keep the construction and the event wiring where they are and only change how the form is released, so all four methods stay alike. A test should show the static SQL dialog, close it from the script, and assert that the form is disposed after the helper returns. The same check probably fits the Oracle and instance variants as well.